Opening the delete page for an exercise, or confirming its deletion, with an ID that matches no exercise probably fails with a server error instead of a clean "not found" response. The delete confirmation post should also accept only submissions carrying the site's anti-forgery token.

Both the Delete GET action and DeleteConfirmed look the exercise up with _repository.First by ExercisesID. They then go straight into getTeacher, the teacher menu and the ownership check without asking whether anything came back. If First returns null for an unknown or already-deleted ID, the later code that reads the exercise probably throws, and the user gets an error page. I want both actions to return HttpNotFound as soon as the lookup comes back empty. That keeps the existing ownership logic untouched and clearly separates a missing exercise from a forbidden one. The related controller with the same ExercisesID-only lookup gets the same guard.

I'm also adding ValidateAntiForgeryToken to the Delete POST. The confirmation view still needs a look to make sure its form emits the token, or every real delete will be rejected. Tests should cover three cases. An unknown ID returns not found on both GET and POST. A POST without a token is refused. A valid, owned delete still goes through.